In the dictionary window, right-clicking a read-only box such as the meaning box opens the shared edit menu. Choosing Delete, Cut, Undo or Paste there can change the entry's meanings, though the box is meant to stay fixed. A read-only box should only allow Copy and Select All from that menu. Writable boxes should keep every action.

ContextMenu2_Popup gives focus to the box that was right-clicked. MenuItem8_Click handles MenuItem8 and MenuItem10 through MenuItem14. It takes Me.ActiveControl as a TextBoxBase and runs Undo, Cut, Copy and the other actions on it without looking at ReadOnly. That is probably how Delete clears the selected text in the read-only RichTextBox5. I could hide or disable items in the popup based on the source box. That would mean changing the menu state each time it opens. It is simpler and safer to guard in the one click handler. If the box is ReadOnly and the sender is neither MenuItem11 (Copy) nor MenuItem14, which I take to be Select All, the handler does nothing. I will also note this rule in the summary comment.

The dictionary window test should do more than check Copy. It should also choose Delete from the same menu on RichTextBox5 and check that the box text is unchanged afterward.